The wrapper layer no longer builds now that its enumerations and collection types are distinct from the COM interop ones. In the attribute code, interop values are assigned straight into wrapper-typed fields and locals. This needs to compile again, with the same numeric values still passed across in both directions.

Inside namespace Valnovex.RAD2D, an unqualified AttributeSets or AttributeSet resolves to the wrapper type, not the COM one. So GetComAttribute declares locals of the wrong kind for holding COM objects, and I need to write them as Interop.RAD2D.AttributeSets and Interop.RAD2D.AttributeSet. In the same way, the property that lazily reads the type when m_AttributeType is igAttrTypeNull assigns oComAtt.AttributeType, an interop enum, directly to a wrapper enum field. C# has no implicit conversion between two different enums, so that assignment needs an explicit cast to Valnovex.RAD2D.AttributeTypeConstants. Other wrappers (layers, curves, relations, parameters, select sets) need the same treatment with casts or qualified interop types.

I'm not considering a mapping switch. A cast keeps the underlying integer, and that is only correct if the two enums share their member values. A test should pin that down: read an attribute's type through the wrapper and check it against the interop value. It should also add an attribute of each type and read the type back, which confirms the round trip.